The gradient button tracks its visual state with bare numbers (0 through 4) for normal, pressed, hovered, focused and disabled. Every handler that changes the look assigns or compares one of these literals, and only the scattered comments say which number means what. This makes the state logic hard to read and easy to break: a wrong digit compiles and silently shows the wrong style. The state names should be readable everywhere the button sets or checks its style, with behaviour left exactly as it is today. The sibling button control should get the same cleanup.

Right now GragientButton keeps three pieces of state: m_ButtonStyleIndex for the style being drawn, m_CurrentStyle for the style to restore when the mouse leaves, and m_ButtonPressed. Each event handler writes literals into the first two. Mouse down and key down set 1, mouse up and key up set 3, OnEnter sets 3, OnLeave sets 0, mouse enter sets 2, and the enabled-changed handler sets 4 or 0. The mouse-move handler picks 2, 1 or 3 depending on whether the pointer is inside the client rectangle and whether the button is pressed. The mapping exists only in comments such as "0 normal, 1 pressed, 2 hovered, 3 focused, 4 disabled". Those comments already say the indexes follow the ButtonStyles order, so the names are there. The code just doesn't use them.

I plan to replace each literal with the matching ButtonStyles member cast to int: Normal, Pressed, Hovered, Focused, Disabled. That covers the field initializers, every assignment, and the comparison in OnMouseEnter that decides whether m_CurrentStyle becomes Focused or Normal. Before doing it I need to check that the enum members really have the values 0 to 4 in that order, or set them explicitly. The comment claims the order, but only the enum declaration can confirm it. The casts are constant expressions, so if the values line up, the compiled behaviour is the same as today.

The code suggests a bigger option: change the type of m_ButtonStyleIndex and m_CurrentStyle from int to the enum itself. That would be cleaner, but both fields are protected, so derived classes can see them. Their type is part of what subclasses build on. The painting code that reads m_ButtonStyleIndex probably switches on it or uses it as an index, and that still needs a look. Keeping the fields as int and casting at each use limits the change to readability and leaves every consumer alone. I am leaving m_Index as a plain counter because it is not a style.

A few cases need care to keep the behaviour identical. The mouse-move branches are ordered so that dragging out while pressed sets both fields to Focused, and that ordering must not change. OnMouseEnter still compares against Focused before overwriting m_ButtonStyleIndex with Hovered, so the restore target is captured first. The enabled-changed path keeps its font brush disposal and recreation around the new names. OnKeyDown keeps its existing condition and sets Pressed only in the else branch.

The other button control in the project gets the same treatment, with its own ButtonMode enum. That covers its constructor defaults, its paint switch cases, the disabled check in OnCreateControl, and its mouse handlers. Its switch labels become cast enum constants, which C# accepts because they are compile-time constants. I should also check that ButtonMode's numeric values match the literals it replaces in that control.

A test should pin down the state transitions rather than the names. On a fresh button both fields are Normal. Mouse down gives Pressed. Mouse up gives Focused for both fields. Enter and leave toggle Focused and Normal. Mouse enter gives Hovered, with m_CurrentStyle set from the prior style. Disabling gives Disabled and enabling returns Normal. Key up gives Focused. A separate assertion should check that the enum's integer values are 0 through 4 in the expected order, since the whole change depends on that.